The region class in the supplement namespace keeps its lazily created collection of visuals in a protected field named `caz`. The name says nothing about what the field holds, so readers of `Visuals()`, `Visual(...)` and the loading code, and anyone writing a subclass, have to work out its purpose. It needs a descriptive name that makes the region's visual collection obvious, with no change in behaviour.

The field `caz` holds the HubDefContentRegionVisualCollection for a region. It stays null until `Visual(...)` is first called, which creates the Visuals node under `Properties`, or until the load path finds an existing Visuals property and wraps it. `Visuals()` returns the field when it is set and otherwise returns `OrderedHelper<HubDefContentRegionVisual>.Empty`. The doc comment on the field explains this, but the name `caz` is unclear, and every place that uses it reads as noise. I am renaming it to `_regionVisuals` and updating each use in this file: the null-coalescing read, the lazy creation and `Add` in `Visual`, and the assignment when loading. The null-until-needed behaviour stays exactly the same, so a region with no visuals still writes no empty Visuals node.

The field is protected, so derived classes can refer to `caz` by name. I still need to search the project for subclasses or other code that touches it and update them too. Behaviour is unchanged, so existing tests should pass as they are. A useful test checks that a fresh region returns the empty ordered collection, that adding a visual creates exactly one Visuals node, and that loading stored properties with a Visuals entry exposes those visuals.